When the store widget asks the user to update an outdated client, or to close a running process, the confirming button is ignored. The update never starts and the process is never closed. Confirming should carry out the action, and cancelling should keep its current behaviour.

Two call sites compare the return of MessageBoxPopup with MessageBoxResult.Yes. One is the ConflictVersion prompt in the old-client check, which raises a DeviceUploadEventArgs aimed at KiesMain. The other is the KillProcess prompt, which calls CallbackIsKillToSender(true, ProductName). The symptom suggests these popups probably report confirmation as OK, not Yes. If so, the check never matches and both flows fall to their non-confirm paths. The fix is to compare against MessageBoxResult.OK at both sites. I am not changing the popup to return Yes, because other callers may depend on OK.

I still need to look at how MessageBoxPopup builds these two message types, to confirm their buttons really yield OK. I should also check other callers for the same Yes mismatch. A test should pin down that confirming the ConflictVersion prompt raises the update event, and that confirming KillProcess calls the callback with true. Cancelling either prompt should still take the else branch.